A timeline row's context menu has a "Flag row" entry that should open a colour palette as a submenu. Picking a swatch should flag the row with that colour. Nothing in the editor's test suite checks this path today. A regression could go unnoticed: the palette might not appear inside the menu, it might have no select command bound, or the chosen colour might not reach the flag command. We want a headless UI test that opens that menu item, clicks a swatch, and confirms the flag command gets exactly the colour clicked.

The existing tests in this class drive view models through a signed-in editor and check dialog state and errors. They never build an actual Avalonia context menu. The flag entry is a ColorPickerContextMenuItemViewModel that carries a ReactiveCommand taking an SKColor. The context menu service turns it into a MenuItem whose submenu hosts a ColorPickerPalette. The risky parts are the wiring between layers: the palette's SelectColorCommand has to be bound, the swatch buttons have to exist, and the Avalonia Color from the swatch has to be converted to an SKColor with the channels intact.

I want to test the real view, not just the view model, because the failure modes are in templating and binding. I'll resolve IContextMenuService from DependencyResolver.Container and call CreateContextMenuWithCustomViews with a single flag item. I'll attach the menu to a Border inside a shown Window and open it. Then I find the MenuItem by its "Flag row" header and set IsSubMenuOpen. The submenu content is materialised lazily, so I'll use the RunUntil helper from MainWindowAfterSignInTests. It waits for a visible ColorPickerPalette among the item's logical descendants that has a non-null SelectColorCommand. I'll pick a swatch by matching its tooltip to the first entry of VariantsViewModel.VerticalHueSets, which avoids hard-coding a colour string. Then I raise the Click routed event on that button directly, which is simpler than simulating pointer input through popup layers.

The assertion parses the same hue string with Avalonia's Color.Parse and builds the SKColor from R, G, B and A. It compares that with the captured value, so a swapped or dropped channel would fail. A null result means the command never ran. At the end the test closes the menu and the window so nothing leaks into later headless tests. This needs new usings for the Avalonia controls, interactivity and tree helpers, the view services, the custom controls namespace and SkiaSharp.